Other code in the project wants to convert and format measurements fluently, writing the call after the number, for example calling the length-to-display-units conversion directly on a value in meters. Today these helpers can only be called as plain static methods, so such code does not compile. Decimeters are also not handled: a project whose interop length unit is decimeters gets no meter multiplier and no unit abbreviation from the unit helpers. The length, area and volume helpers should be callable directly on a double, and decimeters should convert and display correctly as "dm".

The helpers in CommonLib.HelperCode are ordinary static methods that take a double. Meters2ChosenLengthUnits, SquareMeters2ChosenAreaUnits and CubicMeters2ChosenVolumeUnits convert a base-SI value into whatever unit MeasurementSettings.Instance currently selects. FormatAsChosenLengthUnits and FormatAsChosenVolumeUnits convert the same way, format with "F2" by default, and append the current abbreviation from Units. Callers elsewhere now want to write value.Meters2ChosenLengthUnits() and similar, which needs these methods to be extension methods on double. Separately, the two switches over InteropLengthUnits, one returning a meter multiplier and one returning an abbreviation, cover international and US survey feet, centimeters, millimeters, kilometers and inches, but have no case for decimeters.

The smallest fix is to put `this` on the first parameter of each of the five methods. That keeps every existing static call site compiling unchanged while allowing the extension form, so I don't need a parallel set of wrappers or a separate extensions class that would duplicate logic. The catch is that C# only allows extension methods in a non-generic, top-level static class. I still need to check that the enclosing class meets that rule. I also need to search for any other extension on double with the same names that could make calls ambiguous. For decimeters I add a case to each switch next to centimeters: a multiplier of 0.1 and the abbreviation "dm", matching how the other metric units are written. The enum member for decimeters has to exist in InteropLengthUnits. I'll confirm it is declared there, and if not, add it alongside this work. I also need to check what the switches' default branches currently do with an unlisted unit, since that is what decimeter projects hit today.

FormatAsChosenLengthUnits calls Meters2ChosenLengthUnits internally, and FormatAsChosenVolumeUnits calls CubicMeters2ChosenVolumeUnits. Both keep working however those are declared. There is no area formatter among these helpers, so I only add the extension form to the area conversion. Note that SquareMeters2 is called with a trailing false argument. I leave that untouched.

Tests should check that the extension call and the static call return identical results for length, area and volume under a fixed MeasurementSettings choice. They should also check that formatting 1.0 meter with the default format produces two decimals plus the current length abbreviation. For decimeters, a test should check that the multiplier is exactly 0.1, that the abbreviation is "dm", and that 10 dm converts to 1 meter. Neighbouring cases such as centimeters and millimeters should still return 0.01 and 0.001.